In the level scene the right stick turns the view on the wrong axes. Pushing it sideways pitches the camera, and pushing it up or down yaws it. Separately, when the gaze ray moves straight from one selectable object onto another, the first object never gets GazeOff and stays highlighted. Sideways deflection should turn the view left and right. Only the object actually under the pointer should be gazed.

Right now Update feeds RightJoystickY into turnY, which is added to the camera's y euler angle (yaw). It feeds RightJoystickX into turnX, which is added to x (pitch). That is the swap players feel, and the comment above it describes the swapped behaviour as if it were intended. I'll exchange the two axis names and correct the comment. Roll stays forced to 0, and the per-frame turn stays at turnSens per unit of deflection. The comment says that is 0.25 degrees per frame at full deflection. The other controller manager has the same swapped block, so it needs the same fix. A test should push RightJoystickX to 1 for one frame and check that only the y angle moves, by 0.25, with x left at 0.

For gaze, the raycast branch overwrites firstGO with whatever it hit and sends GazeOn. GazeOff only goes to the remembered object when the ray hits nothing, so moving directly between two objects leaves the old one thinking it is still gazed. Before reassigning, I'll send GazeOff to the previous firstGO if it is non-null and differs from the newly hit object. Comparing against the new object matters: GazeOn is sent every frame the ray hits, and I don't want a GazeOff/GazeOn pair every frame while it stays on the same object. The comment about when GazeOff fires also needs updating.